SFTP errors are being misclassified. Any SFTP error whose message merely contains "exist" (for example "already exists") is reported as a missing file or folder. Unrecognised proxy failures are always reported as wrong proxy settings. Users need accurate error categories so they are not sent to fix the wrong thing.

IsFileOrFolderNotAvailable treats an SftpException as "not available" when its code is NoSuchFile or PermissionDenied, or when its message contains "exist". That substring also matches messages such as "file already exists", so an existing-target failure gets reported as a missing path. Narrowing the check to "not exist" keeps "does not exist" style messages working and drops the false positive. The two error codes stay as they are. Adding more message keywords would only trade one false match for another, so narrowing is the better fix.

In the proxy mapping method, the final fallback returns a WrongProxySettingsException for anything the earlier checks don't recognise. That blames the proxy configuration for unrelated errors. I'm changing it to return null, meaning "not a proxy problem". Every caller then has to handle null and fall through to its other handling, so the callers probably need a look. Tests should pin that "already exists" is not classified as unavailable, that "does not exist" is, and that an unknown proxy error yields null.